Tests and tools that look up scene objects can only use a bare object name or the full path from the root. Many objects share a name (such as each mission's "LockImg" or "Star1"), so they need a short partial path like "M1/Star1" to reach the right one without spelling out every ancestor.

Right now `Host.Find` returns the first object in `EngineHost.Objects` whose name equals the query or whose full `Path` equals it, skipping inactive objects unless asked. A partial path such as "M0/LockImg" matches neither test, so it returns null, even though it names exactly one object. I want any trailing run of whole path segments to work. I'll prepend "/" to both the object's path and the query, then use an ends-with check. That single test covers the old bare-name case and the full-path case, and the slash keeps matches on segment boundaries, so "Star1" won't match "BigStar1". Splitting paths and comparing segments would do the same job, but with more code.

Lookups stay first-match, so a short name that is ambiguous still resolves to whichever object comes first. The active filter stays as it is. Tests should check that partial paths reach the intended child, that bare names and full root paths still resolve, and that inactive objects are found only with `includeInactive`.